The people panel and several other screens pick age groups, achievement stats and effects, figure kinds and platform IDs by bare numbers such as 1, 2, 3, 5, 52 and 10001. Nobody can tell from the code which number means young, adult or old, so mistakes go unnoticed. In the people panel, the field comments even say the "Y" texts show the elderly and the "O" texts show young children, the opposite of how they are filled. I want these lookups to read by meaning, with correct comments and clearer local names. Behaviour must not change.

The people panel fills three groups of texts from `ConfManager.Instance.SectionAges[1]`, `[2]` and `[3]`. The first group goes to `YDivideText`, `YTCountText` and `YSCountText`, the second to the `M…` texts and the third to the `O…` texts. The field comments label Y as 老年 (old) and O as 幼童 (young child), which contradicts the order of the section keys if key 1 is the youngest band. The cause is plain magic numbers: with nothing naming the keys, the comments drifted and nobody caught it. The same pattern shows up elsewhere. `AllocControl` counts workers with `SectionAges[2]`, `SocialControl` passes 5 as a figure kind and 2 to `RandPeopleSex`, `StageManager` sets stat 1, `HelpControl` reads effect 52, and `RankControl` hardcodes the plat, channel and game IDs.

I will index by named enum values cast to int (`AgeType.Young`, `AgeType.Adult`, `AgeType.Old`) rather than add named int constants or change `SectionAges` to key on the enum. A dictionary keyed by enum would force changes to the config loader and every caller. The cast keeps the table as it is and only changes how callers spell the key. The same approach applies to `AchievStat`, `EffectType`, `FigureKind` and `GameConfig` in the other files. The catch is that the enum values must equal the old literals exactly: Young 1, Adult 2, Old 3, People stat 1, Inherit effect 52, People figure kind 5, and the same IDs for the config constants. If any value is off, the indexer throws or the wrong band is shown. `RandPeopleSex` now takes `AgeType.Adult`, so I still need to check that its parameter really means an age type and not some unrelated code that happened to be 2.

In this file I also correct the Y and O field comments to say young and old, and rename the local `nationama` to `member`. The name is unclear and `member` matches `MemberData` and `GetMember`. The `more` and `less` resets between sections stay as they are. In `SocialControl`, the unused `int count = info.FightCount` local can go, since its own comment says it is never read. In `RankControl`, the callback parameters `bl` and `str` become `flag` and `data`.

A test should confirm that each new enum or constant equals the literal it replaces. It should also check that the people panel, for a fixed `TribeInfo`, produces the same divide, total and split texts for all three groups as before. The worker total in the allocation panel should be unchanged, and the rank request URL should be byte-for-byte identical.